On a phone set to a Romanian locale, nothing checks that the navigation link and the dates sent to the server keep their expected forms. Romanian uses a decimal comma and a different date layout, so coordinates and dates could come out in a form maps and the server may not read.

Today the test harness starts the device with the test machine's own locale, so culture-sensitive formatting is never exercised. Romanian writes decimals with a comma and orders dates differently. If the app formats with the current culture, a geo link would probably carry "25,27" instead of "25.27", and date parameters would drift from the server's layout. To cover this, Phone needs a settable locale that reaches the device process. The device runs as a separate process, so changing culture inside the test would not reach it. Instead I add an init-only Locale and put it into LC_ALL in the environment only when it is set. Every other test keeps the machine's default.

The test taps Rank Demand, 13, Navigate to location, List View and Shift Details. It checks that the fourth screen's launcher line is geo:0,0?q= with dot decimals near 25.27 and 51.60. It requires exactly two GET /ranks calls, each with only an entryDateTime in the form dd/dd/dddd dd:dd:dd. It also requires the last GET /shifts to carry just startDate and endDate in that same form. The anchored patterns keep extra parameters or comma decimals from slipping through.